The standard-features parsing and writing code uses bare numbers for the per-program feature sizes (8 and 9) and for the accepted program counts (4 and 9), even though named values for these already exist elsewhere. If a layout changes, these copies can drift apart and reading or writing will quietly misalign. The sizes and counts should come from one place, and behaviour for the current P5/P6 and D1 layouts must stay exactly the same.

Right now the reader picks the layout from `Data.Length`. At 32 it uses `NbOfProgramsWithStdFeaturesP5P6` programs with an offset of 8. At 81 it uses `NbOfProgramsWithStdFeaturesD1` with an offset of 9. The writer rejects an argument unless it has 4 or 9 entries, then sets `sizeOfStdFeature` to 8 or 9 based on `IsP5P6`. The program counts already have named members in this class, and the per-program sizes are probably defined on `StandardFeaturesBLE` as `NbOfStandardFeaturesP5P6` and `NbOfStandardFeaturesD1`. I'll use those names and leave the literals behind. Another option is local constants in this class, but that would only create a second copy of the same facts, and avoiding a second copy is the whole goal.

Before I swap anything, I need to confirm that the `StandardFeaturesBLE` constants really are 8 and 9 and that the two program-count members really are 4 and 9. Only then do the offsets and the length check keep their meaning. The numbers fit together: 4 × 8 = 32 and 9 × 9 = 81, matching the data lengths the reader accepts. The lengths 32 and 81 themselves stay literal here. The existing comment about 4 versus 9 entries still holds. So does the comment about the layout coming from the last read rather than the argument's length. This is a behaviour-neutral cleanup, so tests should pin the current behaviour. Reading 32- and 81-byte buffers should give the same per-program slices as before. Writing should still do nothing for arrays of any length other than 4 or 9, or with a null entry. A round trip should reproduce the original bytes for both layouts.